The window class for creating ducts along electrical system chains is misspelled as WindowDustByChains ("Dust" instead of "Duct"). This makes it hard to find and read. It should be renamed so the name says what it is, a duct-by-chain window. The window's behaviour must stay the same.

Today the command keeps a static field of type WindowDustByChains. That way Run, which only receives a UIApplication, can reach the window and the element lists that Execute collects. Execute builds the window with doc, the ExternalEvent and the HandlerCreateDucts handler. "Dust" is a typo for "Duct", and the plural "Chains" does not fit the rest of the naming. I am renaming the class to WindowDuctByChain. I am not adding an alias or a wrapper, because nothing outside this add-in should depend on the name.

The partial class declaration and its constructor in the code-behind change name too. The XAML x:Class attribute probably needs the same update, otherwise InitializeComponent and the generated partial will no longer match. I should also search for any other references, such as other static fields or casts. The constructor signature and its body stay the same, so behaviour does not change. There is nothing useful to unit-test here. The check is that the project builds and the window still opens from the command.